The heaters and radiant heater history tables fail to set up their history record for the number of heaters, so these two tables cannot be initialized or read. Each table should again get a record whose controller data holds one entry per heater. Version 2 tables should hold twice as many. The record size the tables read by must match that count.

Both NewHistoryHeaters.InitializeTable and NewHistoryRadiant.InitializeTable build their record with New HeatersHistoryRecordData(TOTAL_HEATERS - 1). The heater count belongs to the record's ControllerData, because struct_size is taken from Utilities.sizeof(m_objHistoryRecord.ControllerData). The record type probably does not take a heater bound through its constructor, so this call does not compile or does not size anything. I need to check that against HeatersHistoryRecordData.

I plan to create the record with its default constructor and give it ControllerData = New HeatersControllerData(TOTAL_HEATERS - 1) in an object initializer. That puts the bound on the type that holds the per-heater arrays. I prefer this to adding a sizing constructor to HeatersHistoryRecordData, since other code may rely on that record's shape.

The order of steps must not change. The Table_Version = 2 doubling of TOTAL_HEATERS has to run before the record is built. The heaters table still halves the size because it only uses Low columns, while the radiant table keeps the full size.

Other places that construct HeatersHistoryRecordData with a size probably need the same fix and still need a look. A test should cover version 1 and version 2 for both tables. It should check that ControllerData spans TOTAL_HEATERS entries, that the heaters struct_size is half of sizeof(ControllerData), and that the radiant struct_size is all of it.